Deleting an APN profile from the profile list page doesn't actually delete it. After confirming the prompt, the row disappears, but the stored profile stays in the collection and reappears on the next load. Confirming the delete should remove the profile permanently.

Right now Mnu_Clicked asks for confirmation with DisplayAlert and then only calls SektionProfile.Remove on the TextCell passed as the menu item's CommandParameter. The comment even says the stored profile stays and comes back. The table and the store drift apart because nothing touches Projektmanager.Instanz.Einstellung.Globalparameter.GNSSProfile.APNProfile. The cell's BindingContext is the NorbeTia.Treiber.Zugangsprofile.APNProfil it represents, so I can read its ID from there and call Delete on the APNProfile collection. This avoids looking the profile up by its displayed Text, which could be ambiguous.

Both calls go inside the confirmation branch so that cancelling changes nothing. I still need to check whether Delete persists to storage by itself or needs an explicit save, and what it does with an unknown ID. A test should confirm a profile, reload, and check that the profile is gone. It should also check that choosing NEIN leaves both the row and the stored profile intact.